The shell type is referred to by different names in different places. The vehicle details list uses one set, the spec rows use another, and the replay view uses a third. The code no longer agrees with itself. The shell names should be the familiar AP, APCR, HEAT and HE everywhere.

Right now the Shells choice list in VehicleDetailsViewModel builds its four entries from ArmorPiercing, ArmorPiercingComposite, HighExplosiveAntiTank and HighExplosive. ShellKindName in VehicleSpecRows matches on ApHardcore, Hollow and Hesh. shellLabel in Replay3DView already uses AP and APCR but writes Heat. These cannot all name members of one ShellKind, so the build probably breaks. The short forms are the ones the user already sees in the labels, like "Panzergranate (AP)" and "Hartkern (APCR)". So I settle on AP, APCR, HEAT and HE rather than keeping any of the longer spellings.

In this file only the enum members change. The translated labels and their order stay as they are. The ShellKind declaration itself probably needs checking so it matches these four members, and so do other switches or persisted values that may use the old names. A test should check that each entry in Shells maps to its intended kind. It should also check that ShellKindName gives "Hartkern", "Hohlladung" and "Sprenggranate" for APCR, HEAT and HE, and falls back to "Panzergranate" for AP.